Three things in the CAN tools break on ordinary use. Change Group ID fails on a message group that was never given names, for example one whose parameters were added by hand. Export DBC File reports an error as soon as any parameter belongs to such a message. In the Data View, dropping a trace onto a lane puts it in the wrong lane, or in none, once the window is anywhere but the screen corner or has more than one lane. All three should just work. The tests should exercise the real buttons and drops so these failures cannot slip through again.

In CANMsgSelect, GroupClick looks up the stored MessageDetail for the group's ID and width with FirstOrDefault(...).Value. For a group made by hand no detail exists, so oMD is Nothing and reading oMD.NodeName throws before the dialog opens. The export loop does the same lookup and reads oMD.NodeName and oMD.MessageName directly. One hand-added parameter therefore throws there, and the Catch reports an error instead of writing the file. In DataView.ZG1DragDrop the lane is chosen by comparing e.Y against each pane's Chart.Rect.Top and Bottom. DragEventArgs coordinates are in screen space, though, while Chart.Rect is in the control's client space, and the horizontal position is never checked at all.

The existing tests hid all three problems. The group test called SetMessageDetails("ECU:Engine:512:0") first and invoked GroupClick with a freshly built OLVGroup whose header already carried the names. The DBC test only round-tripped DBCReadWriter through a MemoryStream and never touched Export DBC File. The Data View test never showed the form, used a single lane, and passed a client Y as if it were the drop point, so the wrong comparison happened to succeed.

For GroupClick I'll create a MessageDetail with empty NodeName and MessageName for the ID and width, and register it with AddMessageDetail. The Change Group ID dialog then opens with empty names the user can fill in. Refusing the action would leave hand-made groups stuck with no way to name them. For export I only need to tolerate the missing detail, so I'll write empty node and message names with a null-conditional fallback rather than inventing details as a side effect of exporting. For the drop, I'll convert the point with ZG1.PointToClient and test GP.Chart.Rect.Contains on the whole point. That picks the lane by both axes and lets a drop outside every chart area do nothing.

One edge case worries me: a BO_ line with empty name and node has to read back in. Whether the DBC reader parses that cleanly still needs a look, and the new round-trip test will pin it. The sOldNode logic in GroupClick, which finds other details sharing the old node, will now see an empty string as the old node. That should be harmless, but it deserves a glance.

The group test should start with no stored detail. It takes the real group from the folv list and checks its header is "11 bit 0x200". Inside the dialog it checks that both name boxes are empty, enters ECU, Engine and 300, and answers No to any message box that follows. Afterwards ModeVal sits on 0x300 under a group headed "ECU Engine 11 bit 0x300". The DBC test should drive tsImpDBC and ExportDBCcmd through the toolstrip on a shown CANMsgSelect. It points the saved DBC directories at a temp folder and uses the file-picker helper from CalFileTests, which must become Friend, answering Yes to prompts. After import it checks the parameter list. Then it adds Coolant at 0x100 with no detail, exports, re-imports the exported file, and expects the same list, which probably relies on import replacing the parameters. The test ends by deleting the folder.

The Data View test needs the form shown at a real location so screen and client coordinates differ. It adds two lanes and drops at the screen point for the middle of the third lane's chart. It asserts that only the third lane holds Rpm, with three points. The cursor time is read from the first lane's axis. The restored template must bring Rpm back into the third pane with the same color.